On the delivery-discrepancy flow, an eBOL photo that has been cropped comes back with no preview. The driver cannot review the image before it is attached to the discrepancy and sent for its signature request. The cropped eBOL should open the POD preview, tagged as a delivery-discrepancy upload, so the driver can review it before it returns to the page.

In this view model's navigation handler, an "EbolUploadOption" result already reopens the camera with _eBolUploadOption and "AddDiscrepanciesPage" as the source. A "Podimagelist" parameter then fills ImagesList. Nothing handles the "EbolSubmitOption" key that the crop step probably sends back, so a cropped eBOL never reaches the preview. That preview is what hands the images back as "Podimagelist". The my-loads view model handles the same key by opening "PODPreviewPage" with DisplayNumber, Upload_Source and ebolListofImages. I follow that pattern here rather than building a separate upload path. The differences are that _moveDetail.displayNumber replaces the card's number and Upload_Source is "isDeliveryDiscrepancy", so the preview probably knows to return to this page.

I place the check before the "Podimagelist" branch. On the preview's return, "EbolSubmitOption" should be absent, so the preview does not open again. I still need to check that PODPreviewPage actually treats "isDeliveryDiscrepancy" correctly. A test should cover two cases: "EbolSubmitOption" navigates to PODPreviewPage with those three parameters, and a later "Podimagelist" fills ImagesList without navigating a second time.